The skinned WinForms controls the app relies on, such as the button edit, list box, grid, bar manager and user control base, now live in the NorvoFen.ExtendedControls.Core namespaces instead of the old SolsaRel ones. Screens and designer files across the main application still point at SolsaRel, so they no longer resolve those types and the build breaks. Every reference needs to move to the new namespaces so the application compiles again and behaves as before.

This designer file imports SolsaRel.Skinning.CustomButtonEdit and SolsaRel.Skinning.CustomListBox.Normal. Inside InitializeComponent it also builds categoriesListView as a fully qualified SolsaRel MyListBoxControl and filterTextBox as a fully qualified SolsaRel MyButtonEdit. Now that the controls library sits under NorvoFen.ExtendedControls.Core, those names are stale. The using lines alone will not fix the file, because the designer writes fully qualified type names. So I have to rewrite both the imports and the construction expressions to NorvoFen.ExtendedControls.Core.Skinning.CustomListBox.Normal.MyListBoxControl and NorvoFen.ExtendedControls.Core.Skinning.CustomButtonEdit.MyButtonEdit.

The field declarations further down in this file probably carry the same qualified names, and they need the same treatment. I should search the whole file for "SolsaRel" rather than trust the hunks I already know about.

I'm keeping this a pure rename. Only the namespace prefix changes; the type names and the rest of the designer code stay the same. That keeps the .resx and designer round-tripping stable.

The same mechanical swap is happening in sibling files: FullEditor, the shop article controls, and their event handler generic arguments such as NeedShowHoverMenuEventArgs. Any of them left on SolsaRel fails to compile. The real check is a clean build with no remaining SolsaRel references. After that, opening this editor in the designer and at runtime should confirm that the list box and filter box still load and the filter timer still fires.